On UTM topography the ash-fall (tephra) hazard map comes out wrong. The deposit is misplaced relative to the terrain, and ash shows up well upwind of the vent, beyond the eruptive column radius. The deposit should line up with the ground it was computed for and reach upwind only about as far as the column radius, so that the hazard maps can be trusted.

Right now `pretephragrid` has Int(Nx/stepX) by Int(Ny/stepY) nodes, and its bounds are set to the full topography extent, Xlo to Xhi and Ylo to Yhi. But coarse node k holds Vol(k), which was computed at fine node k*stepX. Spreading the coarse nodes evenly from Xlo to Xhi puts each value somewhere other than where it was evaluated, so the deposit comes out shifted and stretched. The smallest fix is to keep the values and only move the bounds: coorX(stepX) to coorX(stepX*Int(Nx/stepX)), and the same in y. I prefer that to changing which fine nodes get sampled, because that would touch the volume loop. Int truncation keeps the last coarse node at or before fine node Nx. When Nx is not a multiple of stepX, the leftover edge cells are simply not covered.

The radius conversion multiplies setRMax by Dx/PPoint1.x. Its comment says this turns metres into grid units, which is only meaningful on a geographic grid. On a UTM grid the units are probably already metres, so the conversion should only run when `PanelTopografia.UTM` is false. A test should use flat UTM topography, an eastward wind, step 4 and a 500 m radius. It should check that there is positive thickness downwind and 500 m upwind, and zero thickness 1.5 km upwind.